Applying or reverting a link geometry update does not behave consistently. The apply/revert step writes the stored coordinates through a lane-distance call, but the "is applied" and "is reverted" checks read the link's BesselCoord. So the checks can report a state that does not match what was written. The route end-marker pass should also pick out static routes correctly. Applying, reverting and checking should all work on the link's 3D points.

Today IsGeometryApplied and IsGeometryReverted copy update.link.BesselCoord into a list and compare it point by point with updatedCoordinates or originalCoordinates through CoordinatesEqual. The apply/revert loop, however, hands the chosen list to SetLaneDistanceMaps. The write and the read therefore go through different members, so a successful apply need not make IsGeometryApplied true. I'll make both sides use the link's 3D point geometry: GetPoints3D for the two checks and SetPoints3D for the write. This is better than changing only the check, because BesselCoord is not what the update is meant to change. I'll keep passing a fresh list so the link never holds the stored before/after list. An empty update list still makes both checks true. I also need a look at whether GetPoints3D returns coordinates in the same form CoordinatesEqual expects, for example whether z values take part in the comparison.

In the end-marker loop, the filter compares against RoutingEnums.ZoneType.StaticRoute. That filter probably should use ZoneType.Static so static routes are the ones adjusted and all other routing types are skipped. I still need to check how that enum is defined. A test should apply an update and assert that IsGeometryApplied becomes true while IsGeometryReverted becomes false when the coordinate lists differ. It should then revert and assert the opposite. It should also check that only static end markers are touched.